If the page that is currently active is removed from the UI manager, the manager still treats the removed id as the active page. The next frame's input update then throws. Removing the active page should leave no page active, so the game keeps running and no page takes input.

Right now RemovePage only deletes the entry from uipages. It never touches active_page. Update uses active_page to pick the one page that gets input, and the existing comment says that a stale id makes that lookup throw. Page ids start at 1 and are never reused, so -1 already works as "no active page". clear() resets active_page to -1 in the same way. The cleanest fix is to do the same in RemovePage, but only when the id being removed equals active_page. Removing some other page must leave the active one alone.

I could instead guard the lookup inside Update with a ContainsKey check. That would leave active_page naming a page that no longer exists, and callers reading it would be misled. Resetting the field keeps the state truthful. I still need to check that Update skips input when active_page is -1, as it presumably does after clear().

A test should add and activate a page, remove it, run a frame without an exception, and then assert that active_page is -1.